The Create Project dialog has two problems when it checks the chosen location. Validation failures (invalid location, invalid name, project file, geodatabase or toolbox already existing) pop up with a question-mark icon, although they are errors and only offer OK. Worse, when the location is a nested path whose parent folders do not exist yet, the check that the folder can be created leaves those parent folders behind on disk. Only the deepest one is cleaned up. The user ends up with stray empty folders just from typing a path. The dialog should show these failures as errors, and the check should leave no trace on disk.

The create handler runs the checks in order: IsLocationValid, IsNameValid, IsNameAvailable, IsGdbNameAvailable, IsTbxNameAvailable. The first one that fails shows a message box with MessageBoxButton.OK and returns. Every one of these calls passes MessageBoxImage.Question. That is wrong, because nothing is being asked and the only button is OK. I am switching all five to MessageBoxImage.Error. The messages, captions and order stay the same.

The bigger issue is the location check. It creates the target with System.IO.Directory.CreateDirectory(path), which also creates any missing parent folders, as its own comment says. The cleanup block runs even when creation fails and calls Directory.Delete(path) on that one folder, ignoring errors. So if the user enters a path such as a new folder under two new folders, the two intermediate folders stay behind after the check. The cleanup undoes only part of what CreateDirectory did.

To undo it exactly, I need to know how far up the creation went, and I have to find that out before calling CreateDirectory, because afterwards every ancestor exists. So I walk up from path with Path.GetDirectoryName while the parent is non-empty and does not exist, and I record the highest missing folder as topCreated. In cleanup I walk up from path again. I delete each folder that exists, and I stop once I have handled topCreated. One option is to delete recursively from the top created folder, but that could remove content I did not create if something appeared in the meantime. Another is to keep walking up until a delete fails, but that could remove a pre-existing empty ancestor. Bounding the walk by topCreated and using non-recursive Delete avoids both. Delete only removes empty folders, so a non-empty one throws. The existing catch swallows that and stops the walk, which is the right outcome.

Edge cases. If path already exists, its parent exists too, so topCreated equals path. Cleanup then deletes just path if it is empty, the same as the current behaviour. I have not checked whether an earlier branch rejects existing paths before this point. If creation fails partway, the Directory.Exists guard skips folders that were never made, and the walk still climbs to topCreated. At a drive root GetDirectoryName returns null, so both loops end. A trailing separator makes the first GetDirectoryName step return the same folder without the separator. That folder does not exist by the time cleanup reaches it, so it is skipped, and the loops still reach the right top. Both walks use the same GetDirectoryName chain, so the plain string equality against topCreated should match, although I want to confirm that with a mixed-separator input.

Nothing else needs to change. The method's signature and return value stay as they are, and the topCreated bookkeeping is local to it. The discovery loop sits inside the existing try, so an odd path that makes GetDirectoryName throw falls into the same handling as a creation failure. I still need to check what that handling returns.

Tests should cover these cases. A nested path with several missing ancestors must leave none of them on disk after validation. A pre-existing empty ancestor above the created chain must survive. A created folder that becomes non-empty must not be removed, and nothing above it should be touched. Re-validating an already existing empty target should behave as before. Each of the five failure paths should show MessageBoxImage.Error with its existing message and caption.